Orders pulled from the remote net garlic service come back with an empty order number. Only the serial number is carried over, and one of the purchase order lookups does not even fill in the serial number. Anything that shows or matches orders by order number therefore gets nothing for these net garlic purchase and sale orders. The raw garlic orders have the same gap. Every net garlic purchase and sale order we return should carry the remote serial number both as its serial number and as its order number, so that all order types identify themselves the same way.

In this service, each of the four loops that turn remote net garlic records into sales order DTOs copies OrderTime, TotalPrice, TotalVolume and AddTime from the remote item, then walks its item list. Three of them also copy item.SerialNumber into SerialNumber. None of them sets OrderNumber. The second purchase-order loop (the one reading NetGarlicPurchaseOrderItemList near the AddTime assignment) sets neither field. So that path returns orders with no identifier at all, and the others return orders with only a serial number. Consumers that key on OrderNumber see it unset.

The remote record has no separate order number, so the serial number is the identifier to expose. I plan to assign item.SerialNumber to both OrderNumber and SerialNumber in one chained statement in each of the four loops. That keeps the two values from drifting apart, and it fixes the missing-serial path at the same time. I could instead make OrderNumber a computed alias on the DTO. But the DTO probably serves other order sources where the two may differ, so I'll keep the mapping explicit here. If the remote SerialNumber is null, both fields end up null, which matches today's behaviour for SerialNumber. I'm not inventing a fallback value.

The raw garlic service has the same four mapping sites for RawGarlicPurchaseOrderRM and RawGarlicSaleOrderRM, and it gets the identical treatment so every garlic order type behaves the same. Its now-unused Syteria.Cores.Utility import can go. I still need to confirm that OrderNumber exists and is settable on each DTO type involved. A test should run each of the four net garlic paths, especially the second purchase path, and assert that OrderNumber and SerialNumber both equal the remote SerialNumber.